The battle test classes each define their own copies of the same helpers. These cover getting the battle manager, listing the soldiers on one side, finding a tower site by its id, running frames until a condition holds, and launching an attack. The copies have already started to drift: one attack helper has a default soldier count and the other does not. Some tests also spell out the site lookup inline. I want these helpers defined once and shared by every battle test fixture, so a fix or change to one of them applies everywhere and new battle tests stay short.

Right now BattleTests, BattleBuildTests and BattleEndTests all derive directly from World. BattleTests and BattleEndTests each carry a static Battle property, a static Soldiers(bool player) that filters enabled Soldier objects by isPlayer, a RunUntil that steps frames until a predicate holds and then asserts it, and an Attack that taps "AttackButton(Clone)" and presses Q once per soldier. BattleBuildTests has its own Battle and a Site(int id) lookup over BattleTowerSite.sites by uniqueID. BattleTests and BattleEndTests don't use that lookup and still write BattleTowerSite.sites.First(s => s.uniqueID == 3) inline. The copies are not identical. BattleTests' Attack defaults to 3 soldiers and BattleEndTests' has no default. That is how drift starts.

The cause is that each fixture was written standalone against World, with no battle-specific layer in between. The fix is an abstract intermediate class, BattleWorld, deriving from World. It holds the union of these helpers as protected members, and all three fixtures inherit from it. It doesn't have to be abstract to keep the test runner from treating it as a fixture of its own. It has no [Fact] methods anyway, but abstract makes the intent clear.

A static helper class like the existing Children extension class is not a good fit. RunUntil and Attack call instance members of World (Frames, Step, Do), so they need to live on a World subclass. Composition would mean passing the world around, which is clumsier than inheritance here, since World is already the base. Battle, Soldiers and Site can stay static. I'll make them protected static so subclasses call them unqualified exactly as they do now.

For Attack, I'll keep the default of 3 from BattleTests. BattleEndTests' callers always pass an argument, because their copy had no default, so adding one breaks nothing for them. RunUntil's two copies are identical, so it moves as is, including its "not within N s" message. BattleBuildTests only needs to drop its two private helpers. Its OpenBuildings and other members stay. Once Site exists in the base, the inline lookups in BattleTests and BattleEndTests can use Site(3). The behaviour is the same, because First with the same predicate is what Site does.

The edge case to watch is name hiding. If a fixture kept a private member with the same name, the compiler would warn about hiding or pick the local one silently, so every duplicate has to go. I should also check whether any other fixture elsewhere in the project defines similar helpers and could move onto BattleWorld. I'd confirm that rather than assume it.

No new test is needed, since this is a refactor of test support code. The existing facts are the check. The save round-trip test in BattleTests, the build tests, and the withdraw/draw and barracks tests in BattleEndTests should all still compile and pass with unchanged assertions, including Assert.Empty(errors). If any of them changes outcome, a supposedly identical helper wasn't actually identical.